When the first calls to DenyUpdateDecorator.Get for different entity types happen at the same time, some callers can get null instead of that type's protected columns. Those fields could then be overwritten. Every caller should get its type's columns however the first calls interleave.

Today Load checks isLoaded and, if it is false, runs the per-type loaders such as LoadCosBhyt. Each loader writes its entry into the static properties dictionary. Nothing guards the check or the loaders. The comment says a duplicate run is harmless because each entry is just rewritten. That reasoning misses that Dictionary does not support concurrent writers: two threads inserting at once can lose entries or corrupt the table. A thread may also find the flag set and read the lookup before every loader has finished, though I still need to check where isLoaded is set. Either way, Get can return null for a type that does have columns.

I'll mark Load with MethodImpl Synchronized. On a static method this locks on the type, so a thread that arrives during loading waits and then finds isLoaded set. It is a one-line change and keeps the existing structure. A private lock object, Lazy or ConcurrentDictionary would mean reworking the code around the check. I'll rewrite the comment, which is now false. The other decorator has the same unguarded Load and gets the same attribute.

The test should reset properties and isLoaded through reflection, so each round starts as a fresh process would. It should then release first calls for several types together behind a Barrier and assert that every result is non-null, both during the race and afterwards. It should repeat this over many rounds, because the race is intermittent.